When one Modbus slave is configured but never answers, going online makes the program unusable. Menus and dialogs such as About stop responding properly, and the other slaves no longer get their values. This shows up under Mono. A silent device on the bus is a normal situation in the field, so the rest of the program should keep working. The answering slave should still be read, the silent slave's log should keep recording its timeouts, and Disconnect should return to "NOT CONNECTED" with no master left behind.

In MBMaster, both busy-wait loops call Application.DoEvents unconditionally on every pass. One is the loop that checks BytesToRead until dtTimeOut. The other is the loop after L1, whose comment says UI messages keep being processed so event handlers can run before the call returns. That makes sense on the UI thread. These waits probably also run on the poller's thread, though. Under Mono, a DoEvents call on a thread without its own message loop pulls the UI thread's events. With a slave that never answers, every request sits in these loops until it times out. So the poller spends most of its time pumping and stealing the UI thread's work, and the UI thread starves.

I could drop DoEvents from both loops entirely. But the existing comment describes a deliberate behaviour for callers on the UI thread, and those callers may depend on handlers running during the wait. So I keep the pump only where it belongs: `If Application.MessageLoop Then Application.DoEvents()`. A thread that runs a message loop keeps pumping its own messages. Any other thread just spins until data arrives or the timeout passes. The comment in the second loop needs rewriting to say this, including why other threads must pump nothing.

Some edge cases matter. A wait that starts on the UI thread must still pump, or the window would freeze during a connect from a button. A background thread now spins without yielding, which costs CPU during timeouts but no longer touches the UI. Both loops need the same guard, or the problem stays in whichever one is missed.

The test has to fail on a hang instead of blocking the run. So it starts the program on its own thread inside a separate AppDomain and gives Join 60000 ms. It sets up two slaves: address 1 with an output word of 4660 and an input, and address 17 that never answers. After connecting, it pumps until the silent slave's log passes 40 lines and contains "Timeout!". It then checks five things: exactly one About dialog opens and closes, slave 1's input reads back "4660", the log grew, the state reads "NOT CONNECTED" after Disconnect, and ModBusMaster is Nothing.